The flight plan importers are hard to read because many locals carry meaningless numbered or generic names, such as wpt1, wpt4, wptName2, array, list and text. In this file, both airway-resolution branches hold the last route point in a variable called wpt1, right next to the current waypoint wpt. That makes it easy to pass the wrong point to the airway lookup, to AddAirway or to the import error message. I want these locals to have descriptive names so the code can be reviewed safely. Import behaviour, including the error message text, must stay exactly the same.

In both places where an airway is resolved between two fixes, the code takes this.Route.Last() into a local named wpt1. It passes wpt1.Identifier and wpt.Identifier to DataMgr.GetAirway with prevAirway. When an airway comes back, it calls AddAirway(wpt1.Fix, wpt.Fix, airway) and marks wpt as viaAirway with viaName set to prevAirway. Otherwise it marks wpt as viaAirway with viaName set to prevAirway plus "N", adds wpt to the route, and logs "Err: Airway … for direct from <wpt1> to <wpt>". The logic is correct. The problem is the name: wpt1 sits beside wpt, and a reader can easily mistake the "from" point for the "to" point. The same habit shows up in the sibling importers, which use wptName2, wptType2, wpt4, array, list and text, and in unused result locals like affected and affected2.

I'll rename wpt1 to prevWpt in both branches. The name says it is the route's previous point, and it pairs with the existing prevAirway. That way each GetAirway call and each AddAirway call reads as previous-to-current. I considered inlining this.Route.Last() at each use instead. I'm rejecting that because the failure path adds wpt to Route before building the error message. An inline Last() there would return wpt itself, so the message would read "from X to X". Keeping one captured local taken before the Add preserves the current message. It also keeps the lookup, the AddAirway call and the message all referring to the same point.

The rename must be applied to every use of the old name within each branch. The branches are separate scopes, so using prevWpt in both does not clash, but I still need to check that no other prevWpt is declared in an enclosing scope. The error string has to stay byte-for-byte identical, so only the variable reference inside the concatenation changes. In the other importers I'm doing matching cleanups. tokens and tokenArray keep their distinct roles: the SID check still reads tokenArray[1] and the destination still reads tokenArray.Last(). text becomes viaIdent, and wptName2/wptType2 become wptName/wptType. For unused RemoveAll results, I'll drop the assignments and keep the calls.

Since nothing is meant to change behaviourally, tests should pin down outcomes rather than names. For a route where the airway links the two fixes, the added segment and the via fields must be unchanged. For a route where it does not, viaName must still end in "N", wpt must be added once, and the exact ImportErrorMsgs text must still name the earlier fix as the origin.